LogMessage.Send reads the EnableSocketTrace setting itself before passing a message on to the socket trace. Whether tracing is on should be decided in one place, so that log messages and every other trace caller follow the same rule.

Today Send reads ConfigurationManager.AppSettings["EnableSocketTrace"] on every call. It compares the value to "true" ignoring case and only then calls CsrsFrameworkHelper.SocketTrace. The new intent is that SocketTrace owns the gate and writes only when EnableSocketTrace is true. If so, the check in Send only repeats that rule and could drift from it. I could keep the check here and drop it from the helper instead, but the helper probably has other callers. So I keep the gate in the shared helper and make Send a plain forwarder. With the config read gone, the System and System.Configuration usings are no longer needed, and the summary comment should say that the helper decides.

I still need to confirm that SocketTrace really checks EnableSocketTrace before writing, and how it reads the value. If it compares case-sensitively or caches the setting, a value such as "TRUE" could now behave differently than before. A test should pin three cases: with the setting false or missing, Send writes nothing; with it true, the message reaches the trace; and a mixed-case "True" gives the same result as direct SocketTrace callers get.